The protractor angle calculation in Drawing.Geometry calls a static helper on ImGearARTProtractor named with an unreadable single glyph, Ⴗ. That name makes the code hard to read, search and maintain. Give the helper a descriptive name that says it computes a line's angle, without changing how the angle is calculated.

The code loads the two-point `line` array twice: once from protractor.HeadPoint to StartPoint, once from HeadPoint to EndPoint. Each time it passes `protractor` and `line` to ImGearARTProtractor.Ⴗ to get startAngle and endAngle. It then takes `angle = startAngle - endAngle` and adjusts it if the result is negative. The only problem is the helper's name. Ⴗ says nothing about what the method does, and it is awkward to type or grep for. From how it is used, it clearly returns the angle of the given line, so I am renaming it GetLineAngle. I am not inlining the math or moving it into this method, because a rename keeps the behavior exactly the same.

Other files change too. The method definition in ImGearARTProtractor needs the new name, and any other callers of Ⴗ in the project still need to be checked and updated. Otherwise the build breaks. I am not touching the surrounding code, including the `angle < 0` handling. A test should pin the protractor's computed angle for a few known head, start and end points. That confirms the results are unchanged after the rename.